The application activity code still lives under the NorveVia.Draveza.UI namespaces, but the product these UI modules belong to is Kis. The process tree node and its sibling view models should sit in, and refer to, NorveVia.Kis.UI namespaces so the codebase resolves consistently.

This file declares the process tree node in NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationActivity and imports NorveVia.Draveza.UI.ApplicationControl.Service. Other files are already in the middle of the move. One of them imports NorveVia.Kis.UI.ApplicationControl.ViewModel.ApplicationActivity while its own namespace still says Draveza. That mix is why a partial rename fails: types can't find each other. So I change both the namespace declaration and the Service using to the Kis prefix. The NorveVia.Platform and NorveVia.UI imports stay as they are. I don't introduce aliases or forwarding types, because every consumer is renamed at the same time.

Beyond this file, the sibling view models, the process tree model and the network monitor page need the same rename, including the DummyCallback alias. I still need to check XAML xmlns mappings, reflection-based lookups and resource keys that might hold the old names as strings. The test is a full build plus a search that finds no remaining "Draveza.UI" references.